The web external site node's kind metadata is spread over several source files, but each file declares the nested Kind class as a complete, non-partial class, so the pieces cannot combine. The project should compile, with all the kind members merged into one class.

Right now this file declares WebExternalSite.Kind as a plain sealed class deriving from AbstractNodeKind<WebExternalSite.Kind>. Other files declare the same nested class for the icon, tag name and other members. In C#, one type can only be split across files if every declaration carries the partial modifier. So the compiler probably treats these as duplicate definitions of one type, and the build breaks.

I will mark Kind as partial here and make the same change in the other files that declare it. Sibling kinds such as WebScreen, WebScreenDataSet, ExecuteScriptAction and FeedbackMessage need the same fix. Merging everything into one file would also work, but it would mean a much larger move. The base class must stay identical in every part, so I keep the modifiers otherwise as they are. While editing, I will drop the ServiceStudio.Model.AttributeConstraints using, which no longer appears to be needed. A full build is the real test. A quick check that the merged kind still exposes its property list, icon and tag name would also be worthwhile.